Adding a phase shift to a waveform function has no effect. The phase-shift branch compares the stored function against short names like "sin" or "square", but stored functions are full expressions starting with "map.sin", "isbetween" and so on, so no template matches. Phase shift should work for each waveform.

When PhaseShift has a non-zero value, the code picks a template by testing Function.StartsWith against bare names: "sin", "cos", "triangle", "square", "pulse". The Function string probably holds the full expression, which starts with "map.sin", "map.cos", "map.triangle", "isbetween" or "trigger". The templates themselves use those same prefixes. So none of these branches match, and funcTemplate keeps the unshifted Function. The sawtooth branch sits between them and I leave it alone.

I will change each prefix to the one the stored expression actually begins with, so the test lines up with its own template. I could instead rename the stored values back to the short names, but other code probably depends on the full-expression form, so that is riskier. Order does not matter here: "map.sin" and "map.cos" do not overlap, and "isbetween" and "trigger" are distinct. A test should set each waveform with a non-zero phase shift and check that the shifted template is used. It should also check that a zero or null shift leaves Function unchanged.